The `Remove(Device[])` method in the process-data class names its parameter `adapters`, but it takes devices and raises `DeviceRemoved`. The name misleads readers, and callers who use named arguments see it too. The parameter should be named for what it holds, with behaviour unchanged.

Right now `Remove` takes a `Device[]` called `adapters`. It returns early when the array is empty, rebuilds `Device` by calling `Except` on the passed items, and raises `DeviceRemoved` with an `EventArgDevice<Device>` built from the same array. Nothing about it concerns adapters. The name looks copied from the adapter handling elsewhere in the project. The neighbouring `Add` uses `device`, which makes the mismatch stand out. I'm renaming it to `devices` and keeping the logic exactly as it is: same length check, same `Except`, same event payload.

A parameter rename breaks no positional callers. Any call that uses named arguments (`adapters:`) would stop compiling, so I still need to search for those. In the same pass I'm inlining the oddly named `balbal` temporary in the communication-device getter, since it adds nothing. No behavioural test is needed. The existing removal tests should still pass, including the one where an empty array raises no event.